The repository and indexed-item contracts across the forensic indexer and the web data providers go by an unclear name, SelreNiaRepository / SelreNiaItem. That name does not say what the contracts are, and it breaks the usual "I" prefix for interfaces. Rename them to descriptive, conventional interface names everywhere they are used, so readers can tell what they are, with no change in behaviour.

In the indexer's BaseRepository<T>, the class implements SelreNiaRepository<T>. Its bulk paths (the buffered loop and the three loops that build Index<T> operations, one against _indexName and one against _alias) cast each document to SelreNiaItem before adding it. A comment warns that the cast assumes every T implements that interface and throws InvalidCastException otherwise. The name is unclear and does not follow the interface convention. Interfaces of the same name are also used by the Web, Forensic, PST, MBOX and FileSystem data providers, and by many specific repository interfaces such as IProjectRepository, IUserRepository and IGadgetRepository. I'm renaming the repository interface to IBaseRepository<T> and the item interface to IBaseItem, since they are the contracts behind BaseRepository and BaseItem.

This is purely a rename. I won't touch the casts or the bulk logic, only the type name. The comment gets updated so it names the new interface. Because the rename is cross-cutting, every implementer and derived interface has to move at once: BaseItem, IFolderItem, ICommonBaseItem, and all the repository interfaces in each provider. DI registrations and any other references elsewhere probably need a look too, or the build breaks. The real check is that the solution compiles and the existing repository and indexing tests pass unchanged. A test that bulk-indexes a few BaseItem documents would confirm the cast still succeeds under the new name.